The `EnumMenuStyle` members carry a redundant `MENU_STYLE_` prefix. Device model code ends up writing `EnumMenuStyle.MENU_STYLE_MENU` and `EnumMenuStyle.MENU_STYLE_WINDOW`, which repeats the type name and reads badly next to the other EDD attributes. The enum is being cleaned up so that its members carry just the style name, `MENU` and `WINDOW`. Every device model that declares an EDD menu style has to follow, or the build breaks. The root online, diagnosis and measured-values menus and the download/upload root windows should keep the same styles they have today, only spelled the new way.

In this device model, every menu or window declares its EDD style through `ConstantEDDMenuStyleAttribute`, passing an `EnumMenuStyle` value. Three root entries use `EnumMenuStyle.MENU_STYLE_MENU`: the online, diagnosis and measured-values menus, each tagged with `ConstantEDDMenuEntryRootAttribute`. The download and upload roots, whose item lists are `Download_Root_MenuItemsList` and `Upload_Root_MenuItemsList`, use `EnumMenuStyle.MENU_STYLE_WINDOW`. Once the enum members lose their prefix, these references no longer compile.

There is no behaviour problem behind this, only a naming one. The enum qualifier already says "menu style", so the prefix adds nothing. I could keep the old names as obsolete aliases. That would let this file compile untouched, but it would leave two spellings of each value in circulation, and device models like this one are the consumers that should move to the clean names. So I'm updating the references directly.

The mapping is one-to-one. `MENU_STYLE_MENU` becomes `MENU` and `MENU_STYLE_WINDOW` becomes `WINDOW`. Each attribute keeps its argument position and nothing else in these attribute arrays changes. `ConstantEDDMenuAccessAttribute` keeps `EnumMenuMethodAccess.MENU_ACCESS_DEFAULT` as is. That enum still carries its `MENU_ACCESS_` prefix, and renaming it is a separate decision that I'm leaving alone here. The sibling device model file needs the same edit: its offline root menu, which uses `MENU_ACCESS_CYCLIC`, and its download/upload windows. Other device models and any code that switches on `EnumMenuStyle` or serializes it still need a look. If anything persists or compares the member names as strings rather than numeric values, that spot would probably need attention too.

I should check for edge cases in the enum itself. If the underlying numeric values were preserved, generated EDD output stays identical. If members were reordered, any code relying on ordinals would shift. I'll confirm the enum declaration keeps the same values, and search the solution for any leftover `MENU_STYLE_` references so nothing is missed.

A test should pin down the outcome rather than the spelling. For each root entry here, it should read the `ConstantEDDMenuStyleAttribute` and assert the expected style: menu for the online, diagnosis and measured-values roots, window for download and upload. A snapshot of the generated EDD menu description, compared before and after, would also show that the rename is purely cosmetic.